The Service_alert client code reads the reply's Body.@return, but the namespace lacks the service contract and the request and response message types that code relies on. As a result the project does not build, and the message-alert web service cannot be called. The same gap exists for the exit, audit, banner and user-register (insert) service references. The client should compile again and be able to send a single string parameter to the alert operation and get its string result back.

The class at the end of the Service_alert namespace probably wraps the call: it builds a request, sends it, and returns retVal.Body.@return. None of the types it needs exist in the namespace. There is no contract interface for the message-alert service, no request message, and no response message. Because the reference is incomplete, the client cannot compile. The sibling namespaces Service_exit, Service_audit, Service_banner and service_insert have the same problem, so the fix has to be applied to each of them in the same pattern.

I will declare the IWsMessageAlertService interface under the http://ws/ namespace. It gets a ConfigurationName of Service_alert.IWsMessageAlertService, so the endpoint configuration can bind to it by that name. It has one alert operation with an empty Action and a ReplyAction of "*". The request and response are unwrapped message contracts. Each has a single body member named alert or alertResponse in http://ws/. Those bodies are data contracts in the empty namespace, holding a string param and a string @return. I am choosing this shape rather than a simple string-in, string-out operation because the existing caller already reaches through Body and @return. With this layout the caller stays unchanged, and the parameter and result element names on the wire match what the service probably expects.

EmitDefaultValue=false means a null param is left out of the request rather than sent as nil. The endpoint configuration still needs checking: its contract attribute has to use the same ConfigurationName strings. A test should confirm that the project builds. It should also send a sample param through the alert operation and confirm the returned string arrives in Body.@return, with a null param omitted from the request. The other four services need the same checks.